The permission checks on the delivery status commands (adding, editing and deleting a status) still use the shared shipment-status application functions. Administrators therefore cannot grant or deny these operations for deliveries on their own. Each delivery status operation should be checked against a delivery-specific permission, so that delivery rights can be managed apart from other modules.

Today DodajStatusExecute, EdytujStatusExecute and UsunStatusExecute in the DOSTAWY view model call KontrolaUprawnieniaUzytkownika.Kontroluj. They pass the generic FunkcjaAplikacji values dodawanieStatusuPrzesylki, edycjaStatusuPrzesylki and usuwanieStatusuPrzesylki. Those lowercase, shipment-oriented names are probably shared with other modules that handle parcel statuses. Because of that, a user's right to change statuses on deliveries cannot be told apart from the same right elsewhere. The rest of the project is being reorganised around module-prefixed functions, such as the Wydania and Przyjecia names in other view models. So the fix is to point each check at a Dostawa-prefixed value: DostawaDodanieStatusu, DostawaEdycjaStatusu and DostawaUsuniecieStatusu.

Those enum members have to exist in FunkcjaAplikacji, and they probably need mapping wherever functions are listed for permission assignment. I still need to check whether the old members stay in use elsewhere or get removed. I also need to check whether existing user rights have to be migrated. Otherwise users who held the old shipment permission may lose access to delivery statuses. The bodies of the three commands stay as they are. A test should confirm that each command asks Kontroluj for its own delivery function, and that denying that one function blocks only that command.